The local SQLite store's tests cover orders, but nothing checks that the menu and the table floor survive a save and reload. Those are what the app loads for its screens at startup, so a silent loss of a variant price, a category link or table order would show up as a broken POS screen. Add test coverage that pins this round trip.

The test class already exercises Store.LoadOrder and similar order paths, but SaveMenu/LoadMenu and SaveTables/LoadTables have no test. The comment I want to leave explains why they matter: PosStore.Initialize, which probably runs on the WPF dispatcher, reads these at startup to build the screens, so the round trip should be pinned here rather than only noticed through the UI. I am adding a test, not changing store code; if it fails, that is where the fix belongs.

The test builds a small MenuResponse with one category whose string Id ("drinks") differs from its numeric DbId (7), and one item carrying both Cat and CategoryId plus a variant priced differently from the base price. After reloading, I select the item by Id, assert name, base price and category key together as a tuple, and check the single variant's price, which catches a variant dropped or its price mixed up with the base. For the floor I save one section with two tables and assert the reloaded section keeps them in order by No, since the grid layout likely relies on that order. I look up the item and section with predicates rather than assuming the store starts empty.